Two commands in MainView have no way to open their dialogs: updating corner number labels and updating text height. Both dialogs should open. The corner-labels dialog should be a normal modal window on every platform. The text-height dialog should appear as an in-app panel on mobile, where separate windows do not suit the environment, and as a modal window elsewhere.

Other dialog launchers on MainView follow one pattern. They check IsMobileEnvironment(). On mobile they host a panel, either dedicated content or a panel built by BuildPropertyPanel from the view model, and they wire the result through the view model's RequestClose with add and remove lambdas. Otherwise they construct the window dialog and await ShowDialog against DialogOwner. The corner-labels and text-height view models have no such launcher, so their commands cannot show anything. For UpdateCornerNoLabelsDialog I'll keep it simple: it opens as the window dialog on all platforms with no mobile branch. I'll note that in a doc comment so nobody later assumes the branch was forgotten.

Text height has no dedicated content control, so on mobile I'll reuse BuildPropertyPanel with MenuDialogTitles.UpdateTextHeight and host it through ShowHostOwnedMenuDialogAsync. I'll pass no preferred size, turn off resizing, and make a background click not close it. I'll also pass false for the two remaining flags. This matches the other generated-panel dialogs, which pass null for size and false for their flags. Because the background does not dismiss the panel, the only way out is RequestClose, so the unsubscribe lambda matters: it keeps a stale handler from staying attached.

Tests should check three things. On mobile, the text-height result comes through RequestClose and a background click leaves the panel open. The handler is detached after closing. On desktop, both dialogs open as windows owned by DialogOwner.